The dungeon window's first-clear reward slot shows no icon: the slot is there, but its item icon stays hidden when the window opens and a dungeon is selected. Players cannot see what they will earn for a first clear. The icon should be visible.

The existing dungeon window test opens the window and checks the tile labels ("[b]Cave 1", "[b]Tower 2") and the description text "[b]Bats". It then clicks IntoBtn and checks the action-16 request. Nothing checks the first-clear reward slot. So a reward item whose icon GameObject is never switched on passes silently. The fix probably lives in how the window fills in firstRewardItem when a dungeon is selected, or in the reward item view's own setup. I still need to look at where itemIcon gets activated and confirm that path runs for the selected dungeon.

The test should pin down the visible outcome: after opening, wnd.firstRewardItem.itemIcon.gameObject.activeSelf is true. I check activeSelf, not activeInHierarchy, to isolate the icon's own toggle from the parent panel's state. I place the check beside the description assertion, before the click, so it reflects the state right after selection.